In the upgrade panel, tapping a section tab near the end of the row list, such as Setting, scrolls the content so that section would start at the left edge. That probably pushes the view past the last row and leaves empty space. A tab should scroll no further than the list allows, so the Setting rows sit at the right end of the view.

Today the tab click probably scrolls UpdateBtnPanel so the chosen section's first row lands at the left edge, with no clamp to the content end. The test encodes that: after clicking btnSetting it drags 700 px back and expects the Assist tag to be chosen, with a comment saying 700 px from the setting section reaches assist. For the Setting section this only works if the view is allowed to overrun the end. The fix is to clamp the tab scroll target to the maximum scroll position, not to special-case the last tabs. That way any section too close to the end stops at the end, and earlier sections behave as before.

Once the scroll is clamped, the starting point after the Setting click changes. Setting is row 8 of 13, rows are 220 px, and the view is 1080 px wide, so the setting rows end up at the right end. A 700 px drag back no longer reaches far enough, so I am changing it to 1100 px, which lands on the cube row in the assist section. The earlier assertions, where dragging -20 and then 40 from the saw row flips between Grade and Assist, still need to pass unchanged. The test should pin down that btnSetting is chosen after the click and that the drag back selects TagAssist while btnSetting goes to midUnChoose. The code that computes the tab target still needs a look for where the clamp belongs.